The session-list code reads advertised session properties by bare numeric positions (0 through 7). That makes it hard to tell which value is the map, time limit, kill limit and so on, and it can silently drift if the property layout changes. It should refer to each slot by the project's named session-property indices so the code reads clearly and stays consistent with the layout the host writes.

Right now, when advProperties has more than five entries, the block pulls prop0 through prop4, fPlaying, the packed level mode and max levels, and the game type from literal slots 0 to 7. I want each read to go through the named indices the rest of the networking code probably uses, casting the enum member to int. That gives MAP_ID, TIME, KILLS, JOIN_IN_PROGRESS, MAX_PLAYERS, STARTED, BOTS and TYPE_OF_GAME. Reusing the shared enum beats adding local constants here, because the names then stay tied to whatever the advertising side writes. I still need to check that each enum member's value really equals the literal it replaces. Slot 6 is the one to watch: it maps to BOTS, yet its low and high bytes are read as level mode and max levels, and that naming is unclear.

Nothing else changes. The casts, the byte masking and the started check stay as they are. One thing still needs a look: the guard only requires Count > 5, but indices 6 and 7 are read, and this refactor does not change that. A test should pin down that a fully populated property list decodes to the same values as before.